A shape whose Visible property is false still gets drawn. Filled, non-transparent shapes show up on printed output and in the on-screen painting even though they are hidden. Hidden shapes should leave both printed and painted output untouched, the same as other hidden controls.

A ReportMaxShape with Visible set to false is probably still drawn by Print and Paint. The shape's drawing code seems to fill and stroke its rectangle without checking visibility, so a black, non-transparent shape leaves ink on the page. Related work here also keeps a cloned control's m_bVisible, so that FormatControl gives a hidden clone no height. This problem is the same kind of thing on the drawing side. I'd like the check inside the shape's own Print and Paint, not only in the section loop that calls them, so that any caller gets the same result.

The test builds a black, opaque, hidden shape on a white bitmap. It calls Print into one rectangle and Paint into another, each with a section region covering the whole bitmap. It then asserts that neither centre pixel is dark, using the file's existing Dark helper. It covers both paths in one test because fixing only one of them is an easy mistake.